The small reputation penalty always subtracts 5 and records a 5-point loss. A player with less than 5 reputation ends up negative, and the desk label shows a negative percentage. Reputation should stop at 0, and the recorded change should match what was actually lost.

Right now `DecreaseReputationLittle` does `currentReputation -= 5` and `reputationChange -= 5` with no floor, and its doc comment describes exactly that behaviour. I could clamp the result afterwards with something like Max(0, …). But then `reputationChange` would still log -5 unless I worked the difference out separately. So I'll compute the decrease up front as `Mathf.Min(5, currentReputation)` and subtract that one value from both fields. That keeps the two in step by construction. At 0 the decrease becomes 0 and nothing changes. The text refresh and the "Rep_Decrease" animation still run as before. The doc comment needs rewriting to describe the floor.

The test should set reputation to 3, call the method through the desk's ReputationChanger node, and assert the pair (0, -3). It should also check that the label reads "[center]0%[/center]". While I'm in this test file, I'll extend the newspaper check too. After the paper is back up, I wait, lower it again, and assert it ends on "Newspaper_Down_ani". That guards against a leftover watcher from the earlier wait probably forcing it back up. That part likely needs a look at the scene code as well.